The example scene that builds the UI by hand no longer matches what the UI code now expects. The "新界面" root is on the default layer. The full-screen mount point is a bare GameObject that cannot receive full-screen panels. There is no player selector under the UI root. Bring the scene setup in line so that full-screen panels and player selection work in the example.

Today the example creates a "Model" object and a "新界面" object, each with a UIRoot. Under "新界面" it adds an empty child called "全屏界面挂载点", then a LoginButton with a BoxCollider. The mount point carries no component. Code such as MenuFactory.ShowRechargeDialog now opens the VIP panel and passes it to FullScreenHardPoint.Attack, so the example needs a real FullScreenHardPoint component on that mount point, not just a named empty object. I am also adding a PlayerSelector child under the UI root, and I am putting "新界面" on the "newUI" layer, which the UI camera and layer-aware instantiation probably rely on.

I keep the name "全屏界面挂载点" so anything that finds the mount point by name still works. One edge case: LayerMask.NameToLayer returns -1 if "newUI" is not defined in the project. Assigning that to a layer fails, so the project's layer settings need checking. Only the root gets the layer; the children I create stay on the default layer, and that needs a look. A test should check three things: the mount point has a FullScreenHardPoint and is parented under "新界面", a PlayerSelector exists under the same root, and the root's layer is "newUI".